When a job is updated, its assembly parts are not given their assembly type. The update service leaves the job unchanged because the helper it calls is empty. Every part in every assembly of each framing system should carry its assembly's type, as the editors already set it when an assembly is added.

UpdateJob calls EnsureAssemblyPartsHaveAssemblyTypeSet, and that method has no body, so the job comes back exactly as it went in. The class summary even says so. The editors set a part's AssemblyType when an assembly is added. Any part that arrives by another route keeps whatever type it had, probably none. I'll walk job.FramingSystems and flatten their Assemblies. For each assembly I stamp assembly.Type onto every part in AssemblyParts, SpliceParts and EndDamParts. Splice and end-dam parts are separate collections, so covering only AssemblyParts would miss them.

Any of those collections, or FramingSystems itself, may be null on a loaded job. Each one gets an empty fallback instead of throwing. Overwriting unconditionally rather than filling only empty values keeps parts in step if an assembly's type changes. A test should check that parts in all three collections end up with their own assembly's type, and that null collections pass through without error.